Tests can see what bytes a network printer receives, but they cannot tell whether the printing side closed the connection. Now that failed prints are meant to return an error and dispose the printer, the test printer needs to show that the connection actually gets closed.

The test Listener accepts each client on a background thread. It reads until Read returns 0 and copies the bytes into a shared MemoryStream under a lock. It already counts Connections, but when a client's read loop ends, nothing is recorded. The service is changing so that a failure partway through printing, such as a non-numeric quantity on a store slip or a missing website after the test-print header has gone out, disposes the printer in the catch. A test needs to check that dispose against the real socket. A returned error string alone does not prove it.

I'll add a public Closed counter next to Connections. I'll increment it with Interlocked.Increment once the using block has disposed the client, which means the loop saw end-of-stream from the other side. Each connection has its own thread, so the atomic increment matters.

A reset while reading would throw before the increment. That probably counts as not closed cleanly, which is acceptable. Tests should wait with WaitFor for Closed to reach the expected count. For example, after one successful print and one failing print on the same listener, they should wait for Closed == 2.